Two problems on the Logistik start screen. Some scans produce no search at all: a barcode that is first treated as GS1 or EAN but then fails the inner check is dropped. Such scans should still be searched as plain barcodes, the same way any barcode that is not recognised is handled. The screen also hides its title bar, so the action bar it sets up does not appear.

In the scan handler there are nested checks. The outer branch decides whether the barcode looks like GS1 or EAN. An inner `if` then builds the query through `GS1_Read_Create_SearchQuery` or `EAN_Read_Create_SearchQuery`. When the outer check fails, the handler already falls back to `SimpleBarcodes_Read_CreateSearchQuery`. When the outer check passes but the inner one fails, nothing assigns `search`, so it keeps its earlier value, probably null. The scan is then silently ignored. I'll add an `else` to each inner `if` that uses the same simple-barcode fallback, so every path ends with a query. I'm keeping it as small local `else` branches to match the existing style rather than restructuring the whole condition chain.

Separately, `OnCreate` requests `WindowFeatures.NoTitle` and then configures an action bar right after ("// Actionbar"). I'll request `WindowFeatures.ActionBar` instead so that setup actually takes effect. Tests should scan a GS1-prefixed barcode that fails the inner AI check, and an EAN-like barcode that fails the inner check. Both should yield a simple-barcode search. Well-formed GS1 and EAN scans should still use their specific queries.